The AnyOfTest wrapper, and the sibling AnyOf and ApplyAction wrappers, cast the result of each instantiateConcrete… helper back to the base type in GetChildTest and Clone. This adds noise and hides type mismatches until run time. The goal is plain assignment of those results, so that a wrong return type fails at compile time instead of as a cast error.

Today GetChildTest and Clone in AnyOfTest pass the native pointer from AnyOfTest_GetChildTest or AnyOfTest_Clone to massmotionPINVOKE.instantiateConcreteAgentTest. They then apply an explicit (AgentTest) cast to the result. The ownership flags are false for the child and true for the clone, and the pending-exception check follows. The cast only matters if the helper's declared return type is wider than AgentTest. Once the helper is declared to return AgentTest, which I still need to confirm in massmotionPINVOKE, the cast does nothing at run time. It also stops the compiler from flagging a mismatch. Removing it leaves the ownership flags, the unchecked index and the exception handling as they are.

The same pattern exists in the trigger, transition, filter and ApplyActionAction wrappers, including GetAppliedAction. I am changing all of them together so the generated style stays the same everywhere. If a helper's return type is still too wide, the build fails there, and that is the check I want. No behaviour changes, so a compile plus the existing Clone and GetChildTest round-trip tests should be enough. Those tests check that the concrete type is kept.